Shutting down the voice client relies on aborting its background handshake thread, which is unreliable and unsupported on some runtimes, such as Mono/Xamarin on Android. The thread should stop cleanly when the client is disposed, instead of looping forever or failing during teardown.

Today Dispose calls _handshakeThread.Abort() and logs a failure if that throws. HandshakeThread loops with while (true). It sleeps 10 seconds outside the try, then calls DoHandshake when IsConnected. A ThreadAbortException is caught and ignored. Abort is deprecated and may throw PlatformNotSupportedException. Even where it works, the empty catch means the loop only ends through the abort itself. I'll switch to Interrupt, which wakes the thread from Thread.Sleep with ThreadInterruptedException. For that to work the Sleep has to move inside the try. The catch returns, and the loop condition becomes !_isDisposing so the thread also exits on its own between iterations.

One edge case: if the interrupt lands while DoHandshake is running and not blocked, the exception is deferred until the next blocking call, probably the Sleep, so the thread still ends. I'll change the log text to say "interrupt". Probably _isDisposing needs to be set before the interrupt, and I should check that it is. A test should pin down that disposing a connected client ends the handshake thread promptly rather than after the 10-second sleep.